When an entry is open in the editor and the list window moves on to display a different entry, saving writes the wrong entry number into the spec file, and closing the editor releases the wrong lock. The editor should keep saving and unlocking the entry it was opened on.

Today Form2 uses main_form's current state for its own entry. Its save routine writes Format(main_form.ul, "000") into the 3 bytes that Load_Table skips. On close it calls unlockEntry(main_form.ultext). Form1 changes ultext on its other actions, such as selecting and displaying another entry. So after Display on a second item, the editor stamps the wrong number into its file and releases a lock it never held, while the lock on its own entry stays set. The editor already knows its entry from univers_data_file_id. The three characters at position 6 are the entry number, so I take Mid(univers_data_file_id, 6, 3) in both places rather than keep reading Form1's fields. This also drops the old risk that a number above 999 formats as four digits, because the slice is always three characters.

A test opens entry 001 for modify and checks that lockCheck reports it locked. It then switches the filter combo, selects entry 002, and clicks Display. It saves the editor (answering OK) and closes it. It asserts that 001 is unlocked and that the three characters at position 49 of 001's spec file read "001".